In the column setup editor, the increment-counter cell of a user-defined column does not properly support picking a custom valve position. The dropdown should offer only the choices that make sense for a user column, with no "As firmware" entry, since that applies to firmware-defined columns only. Choosing "Other" should open the position prompt pre-filled with the column's current value, let the user type a different position, and store the confirmed value when the setup is saved. Today a user column cannot end up with an arbitrary position such as 3 through the grid.

The existing edit test opens the column setup form, commits a choice in the increment-counter combo box for the P-200 column and checks the row text: "Increment When Valve Position changes to 'Position on valve 1'" and "No" for Tagged. After OK, the saved ColumnInfo holds IncrementCounter "1". Nothing covers the "Other" route. So either the prompt is never raised from the grid, or its answer is not written back to the row. Either way a user column cannot get a position outside the fixed entries. I also suspect the list is built the same way for every column, so a user column probably still gets an "As firmware" entry it cannot use.

I want the combo list built from the column's kind. For a user column it should hold only 0, Always, 1, 2 and a "More" entry whose text mentions 'Other'. When "Other" is committed through OnSelectionChangeCommitted, the grid should open PositionUI modally. It should seed txtPosition with the current counter value, here 1, so the user sees what is stored. On OK the typed value becomes the row's IncrementCounter and is what gets saved. Cancel should leave the value as it was. I would rather reuse the existing PositionUI dialog than add an inline text editor to the grid, because the dialog presumably already handles position entry elsewhere.

Edge cases: the dialog's text must be the stored value, not the label of the selected item. A non-numeric or empty entry needs a look at how PositionUI already validates. After the dialog closes, the combo must not raise the prompt a second time. The save path has to write the typed number, not a fixed enum value tied to the "More" slot.

The test extends the edit scenario. After the first commit it clicks the same cell again and records the combo items, keeping only the part before the first comma with any leading bracket trimmed, so the list is pinned as "0|Always|1|2|More". Because the dialog is modal, a helper thread polls Application.OpenForms for a visible PositionUI. It records "asked " plus the pre-filled text, types 3 and presses btnOk. The main thread selects the 'Other' item and commits. The expected console output gains "0|Always|1|2|More" and "asked 1", and the saved IncrementCounter changes from "1" to "3".